The diarization worker host always checks the model files in the models folder against the built-in catalog's specifications for diarization models. Because of that, tests cannot run a saved call through the real worker path using small substitute model files. Their hashes never match the catalog, so verification fails before any engine loads. The host should accept a different set of model specifications, while normal use keeps verifying against the catalog exactly as it does today.

Right now DiarizationWorkerHost passes ModelCatalog.RequiredForDiarization directly to ModelVerifier.VerifyAsync, together with request.ModelsRoot. Nothing else in the host chooses which specs are checked. A test can already swap the engine loader and the TimeProvider through optional constructor parameters. It cannot swap the model list, so any end-to-end test with tiny model files stops at verification. The new TwoVoiceCall fixture writes such files and exposes its own Models specs for exactly this case.

I'll add one more optional constructor parameter, an IReadOnlyList<ModelSpec>, and store it in a field that falls back to ModelCatalog.RequiredForDiarization when null. The verification call then reads that field. This follows the pattern the loadEngine and timeProvider parameters already use, so production callers that omit the parameter keep the current catalog check. I prefer this to a static override or a test-only switch on ModelCatalog, because those would leak into other tests running in parallel.

There is a second catch downstream. SherpaUtteranceEmbedder reads ModelCatalog.CamPlusPlusZhEnAdvanced directly, both when it loads and when it reverifies. With substitute specs, that reverification would fail on a hash mismatch. So VerifiedModelSet has to remember the spec each model was verified with and hand it back by id, and the embedder then loads and reverifies by that same spec. The substitute specs must keep the catalog ids and paths, or the lookup throws KeyNotFoundException.

Tests should pin down two things. First, a stored two-voice call diarizes through this path into two speakers with their lines. Second, a host built without the parameter still verifies against the catalog.